When a file's extension is registered in the system, the Save and Open dialogs get a filter whose pattern is the bare extension, such as ".zzt", and not a wildcard. So existing files of that type do not match and do not show in the Open dialog. The lookup of a file type's name also leaves the registry key it opens unclosed. The dialogs should list every file of the registered type, and the lookup should release its key.

Set_FileExtension takes the type name from GetFileTypeName for the file's extension. When that name is not empty, it sets the dialog's FileName and builds the filter as the name, the extension in parentheses, a pipe, and then the extension alone. So a registered ".zzt" gives "ZZT drawing (.zzt)|.zzt". A filter pattern with no wildcard only matches a file literally named ".zzt". The fix is to put a "*" in front of the pattern part in both the Save and the Open overload, and leave the display part "(.zzt)" as it is. GetFileTypeName opens a subkey of ClassesRoot and never disposes it. I wrap that in a using block and keep the existing catch, which probably handles the missing-key case.

The current tests only cover unregistered extensions, because the Mono registry has no file types there. To cover the registered branch, a test can create ".zzt" under Registry.ClassesRoot with a default value and delete it in a finally block so other tests still see an empty registry. The test should check that GetFileTypeName returns the value and that both dialogs get "ZZT drawing (.zzt)|*.zzt". For the Open dialog it should also check that the FileName is the plain name without quotes, unlike the unregistered case. The class comment needs to mention that one test adds a key for a while.